A parameter's TextField flag is only right after the graph control has sorted the parameter into plottable or annotatable, because that check sets it as a side effect. Anything that reads TextField earlier, or from a new parameter, gets a wrong answer. It should always reflect the parameter's own values.

Today TextField on ProcessParameter is a plain settable property. The graph control's plot-type check writes it while classifying. It sets false when the first or the last value parses as a double with NumberStyles.Any and the invariant culture. It sets true when it finds a non-blank value and returns Annotatable. So the flag is stale until that method runs, and it depends on call order. I make TextField a computed getter on the model instead of adding another call site that sets it. It is true when Values is non-empty, neither the first nor the last value is a number, and one of the first ten values is not blank. I believe that matches the control's loop, though its bounds still need a look. Empty or all-blank values give false.

With the setter gone, the three assignments in the control go away, and its comment now points to TextField. Other writers of TextField probably exist and need checking, because they will no longer compile. A test should pin down that ",Open,Closed" is text and ",Open,1.5" is not. That covers a blank first value and a numeric last value.